Chat timestamps are labelled wrongly. A message from exactly a year ago shows only its time, as if sent today, and a message from yesterday is not marked 昨天 when the month has just rolled over. Separately, TimeStampToDate prints 1 pm as 01:00. Timestamps should follow real calendar days and use a 24-hour clock.

GetFormatWechatDateTimeStr compares only DateTime.Now.Day against date.Day. Any message on the same day of the month, in any month or year, counts as today. The test date.Day + 1 misses yesterday when today is the 1st. The weekday branch does the same raw day-of-month arithmetic. I could add Month and Year checks, but that grows messy at month ends. Comparing DateTime.Now.Date with date.Date and using AddDays handles month and year boundaries directly. TimeStampToDate's default format uses hh, which is 12-hour, so it needs HH.

The test should pin down three cases. First, a timestamp one year back has to fall through to the full-date form, where the old code would show bare time. Second, noon yesterday, taken as today's midnight minus 12 hours, must read 昨天 12:00. Third, 13:00 has to print as 13:00:00, not 01:00:00.